Left-clicking to open the audio folder, both when the folder already exists and right after choosing a new one in the folder dialog, does not reliably open it in Windows Explorer. The folder should open in Explorer every time, including when its path contains spaces.

In the left-click handler, when My.Settings.audio_folder exists, the code passes the bare folder path to System.Diagnostics.Process.Start. It does the same after the user picks a new folder in the FolderBrowserDialog and the setting is saved. Starting a directory path directly depends on the shell resolving it through file associations. Under newer .NET runtimes, where UseShellExecute defaults to false, it probably fails outright, because a directory is not an executable.

I will start explorer.exe explicitly and pass the folder as its argument. That opens Explorer no matter how the process-start defaults are set. Because the argument is parsed as a command line, I will wrap the path in double quotes so paths with spaces stay one argument. Both call sites need the same fix. A test should check that folders with and without spaces open in Explorer on both paths.